When the timesheet view model is built at the top level with no asset list, it crashes. It also crashes when a group list is assigned before the asset list exists. A missing asset list should mean no assets: nothing gets preselected and there is no ungrouped-asset entry.

Right now the constructor checks `AssetList.Count == 1` whenever it is not at a child level. A null AssetList therefore throws there. The comments openly document this and say only child levels skip the check. The GroupList setter has the same problem: it calls `AssetList.Any(...)` to find assets without an AssetGroupID, so setting GroupList before AssetList throws. The code depends on the caller following an ordering rule that nothing enforces. I want null to behave like an empty list. With the null-conditional check in the constructor, `AssetList?.Count == 1` is false for null and no asset is preselected. In the setter, comparing `AssetList?.Any(...) == true` yields false for null, so the group with _id 0 is not added.

I prefer this to forcing callers to initialise AssetList first, because the setter can run at any time. The comments should be rewritten to match the new behaviour. A test should build a top-level instance with a null AssetList and confirm SelectedAsset stays unset. It should also set a non-empty GroupList while AssetList is null and confirm there is no throw and no _id 0 group. Assigning a null GroupList would still throw on `_groupList.Count`; that is a separate case to check.